When the performance album is opened from the driver menu, pressing the help button shows an empty tutorial overlay. The overlay has no help items in that mode, so the back key is trapped and cannot leave the album. Help should close at once, and Escape should still exit.

In GuiTutorialManager, opening the tutorial always adds NextElem to CanvasManager.Instance.escapeDelegates, and that delegate is only removed after the last step. The album stays in the driver menu's mode when it is opened from DRIVERS → PERFORMANCE, and that mode has no menu items. So the overlay opens with nothing to step through. Escape is then routed to NextElem instead of closing the album, and the overlay probably just sits there. I could guard NextElem against an empty list, but that would still leave a blank overlay on screen and a delegate on the stack. It is cleaner to check menuItems.Count when the tutorial opens. If it is greater than zero, register the delegate as before. Otherwise, call EnableGuiTutorialCanvas(false) straight away, so no escape handler is left behind.

The test should follow the real path in OptionsTests: Escape, click DRIVERS, click PERFORMANCE, wait a few frames, call host.Help(), click BACK, then click ?. After that, assert that guiTutorialCanvas is inactive. Then press Escape and assert that no AlbumCanvas is left. That proves the back key still leaves the album.